This path-change type, which lists the instances to remove and the instances to add when moving between two spaces, gives no way to get the geometric transform between those spaces. Callers need a single matrix that carries a point from the old space into the new one. Without it, each caller multiplies the instance placements by hand.

The class already holds two instance lists, toRemove and toAdd. Only instances that are ITransformInstance carry a placement, through Transform. I plan a small private static helper that starts from Matrix.Identity and multiplies the placements outermost first. That is the same order an occurrence's transform from its master is built in, so the two agree. The public matrix is then the path of toAdd times the inverse of the path of toRemove. A point is first taken out of the removed instances, then through the added ones. I use the inverse of the whole toRemove product rather than inverting each step, which keeps the ordering in one place.

Edge cases: instances that are not ITransformInstance add nothing. Empty lists give identity. A test should pin down three cases: a remove-only path gives the inverse placement, an add-only path gives the placement, and a nested path multiplies in outermost-first order. The test should also check that the result matches an occurrence's TransformFromMaster.